Preference keys are written as raw string literals scattered across the app, for example "PushRegistrationID" in the push registration handler. A typo in any copy would silently read or write a different key. Every key should be defined once and shared by all code that uses it.

In this handler the push registration id is stored twice under the literal "PushRegistrationID". It is cleared to an empty string when the id is "UNREGISTER", followed by Favs.Send. Otherwise it is written before validation, so an empty or "ERROR" value still gets stored. The same pattern shows up elsewhere with "FirstTime", "FavoritenFilialen", "FavoritenAnbieter", "LastClose" and "LastAngebotUpdate". Any other code that reads the registration id probably spells the key itself, so one slip would break it silently. I'm moving each key into one place, a LABEL_ constant on MyConst, and referencing that from every call site.

The key string itself has to stay exactly "PushRegistrationID". If it changed, values already stored on installed devices would be lost. The write-before-validation behaviour is not what I'm changing here. I still need to find every remaining GetString or PutString literal, including any reader of this id. A test should check that each constant equals its old string, so existing stored preferences still load.